The behaviour-tree actions, such as BT_Action_Retreat, report missing components and failures through Ixtarex.Log.Error. Other code, such as the chat save handling, uses Log.Error directly. Errors should all go through the project's one debug logging path, DebugLogger.LogError, so they are handled and shown the same way everywhere.

BT_Action_Retreat currently logs three errors through Ixtarex.Log.Error. Two happen during setup, when the NavQueryComponent or NavMeshComponent is missing from the owning GameObject. The third happens at runtime, when GetCloserSavePoint returns null. The same pattern appears in the other sequence actions, including TargetNearest, MoveTo, StopAutoAttack, SetStringInBB and SetInput, and in the chat history code that calls Log.Error. The fix is to route all of these through DebugLogger.LogError. I will swap only the call and keep the message text exactly as it is, so existing log searches still match.

I will not touch control flow. After the save-point error, result.HandleResult() still runs and IsHealing is still set to false. The setup checks still only log and carry on with null components. Fixing those null paths would be a separate change. Other call sites across the project also need a look, including any that still use Log.Error unqualified. A test should check that a missing NavQueryComponent produces an error through DebugLogger with the same message.